The find and replace dialogs offer "match case" and "match whole word" checkboxes, but searching and replacing ignore them. When nothing matches, the user gets no feedback at all. Find and replace should honour both options and tell the user when the text is not found.

Today the dialog's find handler calls `_searchProxy.SearchForText(_searchText)` and the replace handler calls `ReplaceTextWith(_searchText, _replacement)`. Both return void and receive only the strings. Because `_cboxMatchCase` and `_cboxMatchWholeWord` never reach the proxy, their state cannot affect the search. The dialog also has no way to learn that nothing matched, so a failed search looks exactly like a successful one. The fix is to widen the proxy interface so both calls take the two flags and return a bool. The dialog then shows a not-found message when the result is false.

I'll put the message in a small `ShowNotFound` helper that formats `Properties.Resources.FormFindText_NotFound` with the search text and shows it through `UtilMsgBox.ShowInfoMsg`. That means a new resource string.

The real matching work belongs in `FindReplaceController`. It now needs the `EditController` to walk shapes, which changes its constructor, so every caller constructing it still needs a look. The controller builds an escaped regex and applies whole-word lookarounds when that option is set.

Tests should pin down several cases:
- case-insensitive matching by default;
- whole-word rejection of substrings;
- regex metacharacters in the search text;
- matches inside grouped shapes;
- a false result, with the selection left in place, when nothing holds the text.